In the main-menu load page that the test scene builder puts together, Load and Delete can be pressed before any save is chosen, unlike the real game, and every save row sits in the same spot, so a click can't pick a given row. The built page should lay rows out side by side and start with Load and Delete disabled. Tests can then check that Load does nothing until a save is picked, and that a chosen row is the one selected.

Right now the builder wires the load page's five buttons (three tabs, then Load and Delete) along one row and gives each its listener, and all are interactable. The scroll view's content has no layout, so the slot prefab clones stack at one position. Clicking Load with nothing selected therefore calls OnLoadClick with no selected slot, which can probably throw. A test that clicks rows[1] out of two saves also can't be sure it hits that row. I'll set each button's interactable to i < 3, so only the tabs start enabled. The controller probably enables Load and Delete once a slot is selected, and I need to confirm that, or the click after picking a row will do nothing. I'm assuming Scenes.Click skips buttons that aren't interactable, which I should also check.

For the layout, I'll size the content to 600 by 100, add a HorizontalLayoutGroup to it, and put a LayoutElement with preferred width 200 on the slotPrefab so its clones line up in a row. That beats placing each clone by hand, because the controller makes the rows itself. Tests should cover three things: clicking Load with nothing picked logs no exception and opens no confirmation window, then picking rows[1] makes it the SelectedElement, and after that Load still loads the battle.